When the node's Description is missing, validation reports it with a file-uploader "file empty" warning type instead of the required-field type the other required fields use. This confuses consumers that group or display errors by type. A missing Description should be reported as a required-field error.

In this generated validator, the Description block is guarded by NodeValidationContext.ShouldValidateNode and the "requiredDescription" rule. On failure it sets isValid to false and calls ValidationHelper.AddValidationErrorMessage with ValidationMessagesTypeEnum.WarningFileUploaderErrorFileEmpty. The comment above it even states that Description reports a different message type from the other required fields. That type belongs to file uploads and has nothing to do with a text field. Anything that filters, styles or counts messages by type, whether required-field errors or warnings versus errors, will misclassify this one.

The fix is to pass ValidationMessagesTypeEnum.IsRequired to match the sibling required checks, keep the "Fix this node.Description" text unchanged, and update the comment so it no longer describes the odd behaviour. The guard and the isValid handling stay the same. Because this file is generated, the generator template or model that produced the special case probably needs the same correction, or regeneration will undo it. I still need to check that. A test should validate a node with an empty Description while the rule is enabled. It should assert that isValid is false and that the recorded message type is IsRequired, the same type reported for another missing required field.